The user-lookup helpers in UsersHelper each open their own connection, adapter or command with hand-written setup for parameterized queries. The same pattern is copied in other user and login code. The goal is for these parameterized reads to go through the project's shared data-access helper, so connection handling lives in one place.

Right now GetUserInfoById builds a SqlDataAdapter over Helper.GetCon(), adds @uid with AddWithValue and fills a DataTable. The existence check further down opens a SqlConnection, adds parms to a SqlCommand and converts ExecuteScalar to an int. Vote.DBHelper.Instance already centralises this work, but its ExeDataSet and ExeScalar take only a SQL string. That is probably why callers with parameters bypassed it. So I'll give both methods an optional SqlParameter[] parms defaulting to null, passed on to CreateCommand and Run, matching how ExeDataReader already looks. Existing one-argument callers keep compiling.

GetUserInfoById then returns Tables[0] of ExeDataSet, and the scalar path wraps ExeScalar in Convert.ToInt32. The other UserHelper lookup by username and the login button get the same treatment. An empty result still gives an empty table, so Rows.Count checks keep working. For login, a missing user should still come back as null, but whether Run turns DBNull into null needs a look. Tests should pin the no-row cases for uid lookup and login, and the 0/1 scalar results.